When the active map has no coordinate system, the Grid Wizard warns and stops setting itself up. After that, the window stays unresponsive: control events are still ignored, as if it were loading. Separately, the move actions minimize the window based on the wrong auto-minimize checkbox, so the user's choice for that tab is not honoured. The wizard should recover cleanly after the warning, and each action should follow its own tab's auto-minimize setting.

Three routines in GridWizardWindow check pMxDoc.FocusMap.SpatialReference. When it is Nothing, they show the "No Spatial Reference" MsgBox, clear pMxDoc and Exit Sub. These routines probably set m_bInitializing to True near their start so that handlers skip work while controls are being filled. The early exit leaves the flag set, so every handler guarded by it keeps returning early for the rest of the session. The simplest fix is to clear m_bInitializing right before each Exit Sub in those three branches. Wrapping each routine in Try/Finally would be a larger restructuring, and the other exits in these routines still need a look to confirm they already reset the flag.

The second problem is in the two code paths that set the window to FormWindowState.Minimized and call DoEvents. One path follows setting m_application.CurrentTool. The other walks the DataGridViewRow list and polygons. They test chkEditAutoMin and chkAutoMinize, which probably belong to other tabs or are leftovers. Both should read chkMoveAutoMin so the move tab's checkbox controls them. A test should open the wizard on a map with no spatial reference, dismiss the dialog, and then confirm that toggling a control really takes effect. It should also tick only chkMoveAutoMin and check that the window minimizes for both move actions, and that it stays normal when the box is clear.